The method that turns a status bar type into display text keeps its result in a local named `f`. The name says nothing about what the variable holds, and in a method whose whole job is to build that value, the vague name makes the switch harder to read at a glance. I'd like the local renamed to something that plainly describes the localized status text it carries. Nothing else should change. Every status type must still map to the same resource key, set `disableMode` exactly as it does today, and return an empty string for unhandled types.

`GetStatusBarText` takes a `StatusBarType` and an out parameter `disableMode`. It sets `disableMode` to false, then declares a string `f` initialised to an empty string. A switch over the status type assigns `f` from `AppHelper.GetResource` with a type-specific key. Some cases also set `disableMode` to true: battery save, Skype call, no render device, headphones not connected, tracker without camera, world-facing camera, device not processing, no capture device, low system resources, and Dimension headphones not connected. At the end the method returns `f`.

There is no bug here. The only issue is readability. `f` gives no hint that it holds the localized status bar text, so a reader has to scan to the return statement to understand it. The variable lives in one method and is the value that method exists to produce, so a descriptive name costs nothing. I'll call it `text`. It matches the method name and reads naturally in every assignment and in the return.

I considered a larger restructuring. Each case could return directly, or the cases could become a lookup table of resource key plus a disable flag, which would shrink the repetition a lot. I'm deliberately not doing either. Returning early would need `disableMode` set before each return and would reshape every branch. A table would change how the mapping is expressed and would need its own review of every key and flag pairing. The request is only about naming, and keeping the switch layout identical keeps the review trivial: each case changes only in the identifier on the left of its assignment.

The edge cases I need to keep are the ones built into the current structure. Any `StatusBarType` value without a case must still return the empty string, so the initial empty string stays on the renamed variable. `disableMode` must still start false and become true only in the same cases as now. Every resource key must stay byte-for-byte identical, including the ones that differ from their case name. `LowSystemResources` maps to "StatusBar_LowSystemResourcesMode", and `OffloadStateActive` maps to "AudioPanel_ReviveDisabledByBatteryPower". They are easy to "fix" by accident during a mechanical rename, so I'll leave them alone.

The variable is local, so nothing outside the method refers to it and no callers need updating. The method signature, including the name of the out parameter, stays the same. Within the method I have to make sure every occurrence is renamed: the declaration, each case assignment, and the return. A missed one would fail to compile, so the compiler catches any gap.

A test for this, if one exists or gets added, should pin the observable contract rather than the rename. For each enum value it should check the returned string comes from the expected resource key and that `disableMode` has the expected value. It should also check that a value with no case yields an empty string and false. Those assertions should pass unchanged before and after, which is the point of a pure rename.